Several comments in the display-mode code of the NSSModel namespace still carry a leftover "NSS-Bug1" / "NSS-BUG1" tracking prefix from an earlier bug fix. The prefix no longer means anything to readers, is spelled two ways, and clutters comments that should just say what the code does. Remove the marker and keep the descriptive Chinese text.

The comments I'm touching sit next to the extended-mode handling. They appear above the resolution checks that test m_CurrentMode against MirrorMode.kSM_MirrorMode and m_CurrentDisplayID against DisplayID.kSM_MainDisplay. They also sit beside the isMirrorMode flag in OnFeatureRestart and the isMirrorMode and isExtended flags in SetDisplayMode2Core. Each one starts with a bug-tracking tag, spelled "NSS-Bug1" in some places and "NSS-BUG1" in others, followed by the real explanation: extended-mode change, whether it is an extended screen, sending the screen number to core. The tag was useful while the fix was in progress. Now it is noise, and the two spellings make it harder to search for.

I'll remove only the prefix and leave the Chinese wording as it is, because that text still describes the code correctly. I'm not rewriting or translating the comments, and I'm not touching the conditions or the initial values, such as isMirrorMode starting true in SetDisplayMode2Core and false in OnFeatureRestart. It is a comment-only edit, so behaviour cannot change and no test is needed beyond a clean build. I should still search this file for any other occurrence of the tag in either spelling so none is left behind. Whether other files carry the same marker still needs a look, but that is outside this edit.